The Providers code no longer compiles cleanly now that Logging lives under the Utils namespace. It also keeps stale imports, and short names like Item, PropertyDefinition and ReferencedItem are ambiguous across namespaces. I want these files to build again with unambiguous references and no dead usings.

This file pulls in Logging statically from Melvitia.Server.Core. That static import probably no longer resolves, because Logging now sits under Melvitia.Server.Core.Utils, and other provider files are being pointed there too. It also imports Caching, Transients.Items and Tasks. Those imports look unused here, and at least some may now bring in conflicting type names. Bare names like Item, PropertyDefinition and ReferencedItem can bind to more than one type. The candidates are the V1500 host views and the vtip service namespace, which the file imports wholesale.

Rather than fully qualifying every use site, I'll add file-level using aliases. Item and ReferencedItem will point at the V1500 host view types, and PropertyDefinition at the vtip one. Sibling files already handle this the same way, so I'll match them. I still need to check that no remaining code in this file needs the dropped namespaces. The real test is that the project compiles with no ambiguity errors and that logging calls still bind to the relocated class.